The frame array behind the 6→27 animation in place27 is named sofaClip. The name is misleading: the frames are loaded from the "aniFile/kamidana/place27ani" resources and have nothing to do with a sofa. The same wrong name shows up in several other place scripts, each for an unrelated animation. Anyone reading or changing these scripts gets confused about what the array holds. I want the array to have a neutral, accurate name that is the same in every place script. How the animation plays, loops and unloads must stay exactly as it is.

In place27 a Sprite array of length 11 holds the frames of the 6→27 animation. Setup loads each entry from "aniFile/kamidana/place27ani" plus the index and shows frame 0. The onFinished delegate sets divFlagNo2 to 1, clears the sprite, unloads every entry and calls UnloadUnusedAssets. The playback coroutine advances currentClip, compares it against the array's Length, and either wraps or breaks depending on isLoop. The name sofaClip was probably carried over from an earlier animation script. It no longer describes anything these places play.

The fix is a pure rename to aniClip, a name that says what the array is. I am not extracting a shared animation base class, even though the copy-pasted load, unload and play loop suggests one. That would change structure and risk behaviour across many scenes, and the goal here is only clarity. Every reference in place27 is a private field use: the declaration, the load loop, the initial frame, the unload in onFinished, the length check and the frame assignment. Renaming all of them together keeps the file compiling.

place28, place12, place52 and place53 get the same rename so the scripts stay consistent. Each keeps its own array length and resource path. Since nothing outside the class should touch this field, it is probably safe to leave external references unchecked, but a project-wide search for sofaClip is still worth running. A test should confirm that place27 still steps through all 11 frames, stops at the end when not looping, sets flag 96 and unloads the sprites.